The CSV file follower misreads files that another program is still writing. Files with LF-only line endings are not split into separate lines. When the last line is only half written, the partial text is lost or comes back jumbled once the writer finishes it. Data written less than 10 ms after the previous write is not read until some later write happens, and if none comes it is never read. The follower should return every complete line exactly once, with either line ending, and leave an unfinished last line until it is complete.

Today ReadLine stops only at EOF or at CR (ASCII_EOL). A following LF is skipped at the start of the next read because it is below space. A file that uses only LF never stops at a line end, so its lines run together. For the partial-line case, the method saves BaseStream.Position before reading and restores it when EOF comes before a line end. But StreamReader buffers ahead, so the base stream position is not where the reader logically is. It usually sits at or near the end of the data already buffered. The buffer is also not discarded, so the next Read returns whatever is left in the old buffer instead of rereading from the restored position. That is why a partial last line is lost or mangled.

I want LF to end a line as well. A leading LF is still skipped while nothing has been collected, so CRLF keeps working. That also means a run of blank lines collapses, which I can live with. To rewind, I record every raw character consumed in this call. On the partial-line path I step BaseStream.Position back by CurrentEncoding.GetByteCount of those characters and then call DiscardBufferedData, so the next read really starts at the beginning of the unfinished line. This works because reaching EOF means the reader has drained its buffer, so the base position should be at the end of what was read. A multi-byte character split by the writer, or a decoder holding state, could throw the byte count off. Still, this is much closer than the saved position. I also still need to check that the check just before the normal return accepts LF as a completed line, not only ASCII_EOL.

The tick handler returns early when the last write time has not moved forward or has moved by less than RESOLUTION_IN_MILLISECONDS. A second write inside that window therefore goes unread until another write arrives. With partial lines now put back properly, there can also be unread bytes left after a tick. So the early return should apply only when the stream position has also reached the stream length. The comments about the 10 ms rule and the _lastWriteTime update need to say that unread bytes now force a read.

Tests should cover these cases. An LF-only file yields one record per line. A CRLF file behaves as before. A file ending in a partial line returns the complete lines, and once the line is finished it returns that line once, intact and without duplicates. A write less than 10 ms after the previous one is read on the next tick without any further write.